Every place that posts, processes or compares a game event has to cast the DorvinoEvents value to uint, and some calls even need a cast on null to pick an overload. The casts are noisy and easy to forget. Event identifiers should be usable directly as event ids, with behaviour unchanged.

Right now this obstacle behaviour posts UpdateGridForObject twice, once with the starting footprint bounds and once with the collider's current bounds, and each call casts DorvinoEvents.UpdateGridForObject to uint. The same pattern repeats across the codebase: PostPersistentEvent, ProcessPersistentEvents, PostSelfEvent, equality checks against a uint eventId, and switch cases all need the cast. The crafting code passes a DorvinoEvents value uncast with `(DorvinoEventArgs)null`, which is probably there to settle an overload ambiguity.

I'm reworking DorvinoEvents so its members are plain uint constants rather than enum values. That is the only form that also works as a `case` label in a switch over a uint. Adding more enum overloads to the event API would not cover the switches and would make overload ambiguity worse. With the constants in place I can drop the cast here and in every other caller. This file's two posts keep the same order and the same bounds. The numeric value of each event must not change, because persistent events are matched by id. A test should check that UpdateGridForObject still reaches grid listeners for both footprints. I still need to check whether the null overload becomes unambiguous in practice.